On the Earth map screen, only the GPS "Go" and "Back" buttons respond to touch. A tap anywhere else on the map does nothing, so the state has no way to react when the player touches the map itself. Map touches should be picked up and handled, but the buttons must still get first claim on any touch that lands on them.

Right now EarthMapState builds a SingleTouchable for the Go button and one for the Back button, each with a radius of c_ButtonTouchRadius squared. The Back one is registered straight away through RegisterAsTouchable(true). Both are unregistered on exit before their button objects are destroyed. Nothing listens to the rest of the screen. I'll add a third SingleTouchable anchored on m_SlippyMap's transform, with float.MaxValue as the squared radius so any touch position qualifies, calling a new MapTouched handler.

The risk is that this catch-all swallows button presses. So I'll register it directly with the TouchManager singleton at TouchManager.EPriority.Lower, rather than through RegisterAsTouchable(true), which probably uses a default priority. I still need to check that TouchManager really gives the higher-priority button touchables precedence over a lower-priority one.

On exit, the map touchable has to be unregistered next to the other two, or the manager keeps a callback into a dead state. I'll also need to confirm that RegisterAsTouchable(false) removes an entry that was added with an explicit priority.

A test should check three things: a tap on empty map reaches MapTouched, a tap on Go or Back reaches only the button, and after exit no map callback fires.